The calendar planning windows do not agree on what the grid's selection-type values are called. Depending on the window, the same cell, column and row kinds are written three different ways, and they do not match the names the CalreVo grid control now exposes. The result is code that will not build and is hard to read. Every place that checks the current selection type or the type of the held copy should use the control's single set of names. Context-menu entries and copy/paste behaviour must stay exactly as they are for each selection kind.

This file decides, from the grid's selection type, which context-menu entries to show and which copy, paste or delete path to take. It checks gri_Calendrier.CurrentSelectionType, _oCtrlCalendriers.CurrentCopyType and gri_Calendrier.GetCopieEnCours.CopyType against CalreVo.Controls.eDataGridViewTypeSelection, using the members Cell, Column and Row. The other calendar windows do the same job with different spellings. One uses di_Cell, di_Col and di_Row. Another uses the unqualified Cells, Columns and Rows. They cannot all match one enum. The control library probably now defines the members as Cellule, Colonne and Ligne, so every caller has to move to those names to compile.

I will rename the references in the callers rather than give the enum alias members for the old spellings. Aliases would keep three vocabularies alive for one concept, and that mismatch is what caused this break. A reader of a switch would still have to know that Cell, di_Cell, Cells and Cellule all mean the same thing. Using one set of names everywhere, and the one the control itself uses, is the simpler state to maintain.

The mapping has to be exact: Cell becomes Cellule, Column becomes Colonne, Row becomes Ligne. I must not swap column and row anywhere, because each branch carries different behaviour. In the paste dispatch, the cell and row branches set nOptions.blnJoursFeries to false before calling f_Coller_Cellules or f_Coller_Lignes. The column branch goes straight to f_Coller_Calendrier. In the column menu, the "Copier le calendrier" and "Copier calendrier vers machine ..." entries are offered only when the selection is a column and CurrentSelectionColumns.Count == 1. That count condition stays as it is; only the enum member name changes. The read-only checks that decide blnLectureSeule also branch on cell versus column and need the same care.

Several switches also repeat the selection-type test inside their own case, such as the column and row copy cases. Those inner ifs are redundant, but I will rename them in place rather than restructure anything, so the change stays a pure rename. The same applies to the switch over GetCopieEnCours.CopyType in the two paste helpers. There, the Count > 1 guard and the origin-offset arithmetic stay as they are.

Beyond this file, the window that uses the di_ prefixes and the one that uses the plural names need the same treatment, and so does the generated event handler that routes the context-menu event to f_Ajoute_Menu_Cellule, f_Ajoute_Menu_Ligne or f_Ajoute_Menu_Colonne. Other projects that reference the control probably need a look as well. A search for the old spellings across the solution should come back empty once I am done.

A test should pin down that each selection kind still yields the same menu entries. A cell selection should offer "Copier sélection" and the machine copy. A row selection should offer the row copy entries. A single-column selection should offer the calendar copy entries, and a multi-column one should not. On the paste side, each copy type should reach its matching paste routine, with the public-holiday option cleared for cells and rows and left alone for columns. A clean build with no leftover references to the old names is the other check.